The Admin rate-limit refusal message reports the wrong window. It passes the action count twice, so it reads "every {count} s" no matter what the real window is. The guest-side menu text also hardcodes 10 and 10 instead of using the real limits. Power and world bits are tested against bare numbers (7, 2, 512, …) all over the mod, and these can quietly drift from the definitions. The refusal and the menu text should show the real limits, and every check should refer to one named source.

When a moderator's request fails WithinRate, AdminHub refuses it with "Slow down: at most {0} Admin actions every {1} s." Both arguments are RateCount, so the seconds shown are wrong whenever RateWindow differs from RateCount. The fix is to pass RateWindow as the second argument. The guest menu paragraph has the same problem in another form: it passes literal 10, 10. Reading AdminHub.RateCount and AdminHub.RateWindow there keeps the two places in step. The other fragile pattern is bare masks. "& 7" means the powers that run on the player's own game. It appears in the power sync, the power-request check and two UI loops. The patches test WorldBits and powers with 2, 4, 8, 16, 32, 64, 256 and 512.

I am giving AdminState named constants (OwnGame, Deaf, OneHit, NoBreak, NoTraps, Batteries, FriendlyDuck, Freeze, Shopkeeper, NoTumble, CantDie) and using them everywhere. I am not re-deriving the masks from the Powers table at each site, because the comments already describe a fixed mask. I still need to check that each constant's value matches the literal it replaces, especially OwnGame = 7, and that 8 is NoBreak for WorldBits but NoTumble for per-player powers. The phone hub's 3-column grid gets the same treatment with HubCols. A test should pin down that the refusal text shows RateWindow, and that each constant equals its old literal.